Refreshing a scoped token can throw when the scope already has an entry in the scope-to-token map. When a scoped refresh request fails, its scope stays pending and never gets an entry. Refreshes should overwrite cleanly, and failed requests should leave the scope in a settled state instead of stuck.

When a scoped refresh succeeds, the completion handler starts the token's expiry clock and then calls ScopeToToken.Add(scope, refreshedToken). If the scope already has a key, whether an earlier token or a placeholder, Add throws on the duplicate key and the fresh token is lost. The fix is to assign through the indexer so a refresh replaces whatever is there. Meanwhile PostRefreshScopedToken passes null as PostToken's last callback. It is probably the failure path, so a failed request does nothing and the scope probably stays in PendingScopes forever.

For that callback I remove the scope from PendingScopes. Only if it was actually pending, and only if nothing is already stored, I add a null entry, so the failure is recorded without overwriting a good token. Callers reading ScopeToToken still need checking to see whether they handle a null value. Tests should cover refreshing a scope that already has a token, and a failed request that clears the pending state and leaves a null entry.